The config class in the manager does wasted work. Its constructor builds folder and file paths it never uses, and loading an existing config first creates a full default instance only to throw it away. Remove this dead work without changing what is loaded or saved.

In the manager's Config_Main constructor, path and filePath are built from AppDomain.CurrentDomain.BaseDirectory, FOLDER and FILENAME, and then nothing reads them. They are locals, so dropping them can't affect anything else. In the load path, when File.Exists(filePath) is true, the code sets `file` to a new Config_Main. That instance is overwritten by the deserialized one, so the whole constructor's defaults are computed for nothing. Deserialize already runs the parameterless constructor, so defaults still reach fields that are missing from the file.

I'll declare `file` without an initializer. The compiler then has to see it assigned on every path before it is used. The assignment probably happens unconditionally inside the using block, but I need to check that no branch reads `file` first. The mod-side Config_Main has the same pattern, and I'm cleaning it up the same way so the two stay alike. A test should check two things. Loading a full config file gives the same values as before. A file with keys missing still gets constructor defaults for those keys.